The Job 15 test, where a player enters another player's quick-battle room by its number, stops as soon as the two are matched. It then closes the battle by hand, because the battle menu used to read a map row that immediate battles did not have. The rest of the match goes unchecked: the menu, the fight, the report and the reward. The test should play the match to its end. The menu should name the room's map. The client's hero should win. The report should show the win, and the quick battle window should then show the points gained and the place they bring.

The test now works like this. A second raw client, `other`, logs in as the maker and creates a battle room with its first hero. The test opens the quick battle team window, confirms the party prompt, types the room's number into `wnd.m_Input` and presses search. It then waits until `m_ImmediateNameLeft` names "Bryn" through string 10460. After that it calls `CloseBattle(true)` and waits for `m_BattleWnd` to go away. The comment explains why: the menu reads the stage's map row, and an immediate battle has none. The maker never sends ready, so no round is ever fought.

That leaves most of what a player sees untested. I want the test to cover the whole match. First it opens the menu through `m_MenuBtn` and expects `m_AreaName` to read "Free battle" and `m_AreaCh` to read "Quick Battle", the map of the room's kind. Whether the menu now really finds a map row for an immediate battle still needs a look. If it does not, the test will fail at this step, which is the step the old comment avoided. The test closes the menu through `MainScreen.self.m_BackKeys.m_BackBtn` and waits until the menu is inactive. I keep the `BattleWnd` in a local so later waits do not depend on `MainScreen.self.m_BattleWnd` staying set.

The maker has to take part for the fight to run. I could give the raw client some automatic battle behaviour, but driving it by hand keeps the test clear about who acts. It waits for its own `B2C_Immediate_matchResult` and sends `C2B_Immediate_Ready` with `aThreadKey`. Then, inside the wait loop, it counts the `B2C_Immediate_GoRound` packets it has received. Each time `(count + 1) / 2` goes above the number of rounds it has ended, it sends one `C2B_RoundSwitchCheck`. Counts of 1, 3, 5 and so on each add one, so the maker ends the odd rounds, its own, because it acts first. The client ends its own rounds itself. The loop stops when `m_BattleReportWnd` appears, with a 90-second limit because a full fight takes time.

The result must be certain for the test to hold. Corin's attribute beats Aren's, so the client wins when both sides simply play. I assert `m_SpriteText01.spriteName` is "text_win01". For the reward, I read `m_PointLabel.text` as an int when the window first opens, before entering the room. After the report is tapped through, I expect the reopened `GeneralWnd<ImmediateWnd>.m_Self` to show that value plus 100. I also expect `m_RankLabel` to show string 10160 formatted with 1. Both of these assume the test account starts from a known state. A point value left over from another test would shift the baseline, but reading it first handles that. The rank of 1 probably holds only because few players exist on the test server.

Some supporting pieces need checking. `m_Client.TapTheReportUntil(battle, condition, timeout)` has to exist with that shape, so I will check the client helper. `other.Got` must hold packets with an `ID` that can be compared to `ProtocolID`, and the file must import LINQ for `Count` with a predicate. The comment above the test also needs rewriting to describe the menu, the order of turns and the win. Nothing outside this file should have to change if the game already behaves correctly.

Taken together, the test fixes four things. The menu opens on the room's map for an immediate battle. The maker acting first on odd rounds still leads to the client's attribute win. The report shows that win. Leaving the report returns the player to the quick battle window with 100 more points and first place.